The cloning helper that returns a copy typed as object is named just `C()` on several classes, and a subclass in another assembly overrides it. The name says nothing about what the method does. It should get a descriptive name so callers and overriders can tell it produces a clone.

Right now three classes in this file expose a method `C()`. In one, `ChanEq`, it is non-virtual and builds `new ChanEq(this)`. In the other two it is `virtual` and simply returns `Clone()`. In every case the explicit `ICloneable.Clone()` forwards to `this.C()`. The doc comment already explains that the method returns the same deep copy as `Clone()`, typed as object. The name is the only problem, so the fix is a rename to `CloneAsObject()`. I'll keep the signatures, the virtual modifiers and the bodies as they are.

Renaming alone, without changing modifiers, keeps the override chain intact. The `EqSolution` override in ArcDoc (`public override object C()`) has to be renamed at the same moment, or it will no longer compile because there will be no base method to override. Other callers of `C()` elsewhere in the project still need a search and update. A test should check that `((ICloneable)x).Clone()` and `CloneAsObject()` both return a distinct copy. For the `EqSolution` subclass, the override should still be the one that runs.